The test helper that answers the next dialog only works on forms that declare an accept button and a cancel button. It types into the text box and then presses one of those two. The password prompt that the encrypt form opens may not be wired that way, so tests that drive encryption through the form cannot answer it. Tests need to answer any dialog by pressing a button identified by its caption. Separately, the encryption tests appear to change the ".lock" and "LockFile" entries under HKEY_CLASSES_ROOT. Those entries should be returned to their previous state once each test finishes.

Today AnswerNextDialog waits on a timer until Application.OpenForms grows, takes the newest form, and branches on text. When text is Nothing it calls dialog.CancelButton.PerformClick(). Otherwise it fills the first TextBox that FindControl finds and calls dialog.AcceptButton.PerformClick(). This only works when the dialog sets AcceptButton and CancelButton. On a dialog that leaves them unset, the timer callback probably hits a null reference, and the test hangs or fails. frmPWD has btnOK and btnCancel click handlers. I still need to check whether its designer file assigns them as accept and cancel. Even if it does, tying the helper to those properties mixes up two things: whether to type, and which button to press.

So I split them. Text decides only whether to type, and a new optional button parameter names the caption to press. It defaults to "OK", so existing calls that pass a password keep working unchanged. The one call that passed Nothing to mean cancel becomes AnswerNextDialog(Nothing, "Cancel"). FindControl takes a caption and matches it only when one is given. Nothing keeps the old behaviour of taking the first control of the type, which is what the text box lookup wants. I strip "&" before comparing, so a caption like "&OK" with a mnemonic still matches "OK". I prefer looking buttons up by caption over setting AcceptButton on every form. It asks nothing of production forms, and it lets a test press any button, not just the two special ones.

The new encryption tests drive frmEncrypt, which probably registers the .lock association through FileAssociation.Create. That writes ".lock" and the "LockFile" key with DefaultIcon and shell commands. Leaving those behind on the test machine would be bad. I add a helper that walks a key tree up front, records every value by path and name, and returns an action. That action deletes the tree, passing False so it does not throw when the tree is missing, then writes the values back. If the tree did not exist at first, nothing is recorded, and the action simply deletes whatever the test created.

The tests should pin down three things. Cancelling the password prompt by caption still makes DeterminePWD return False. Typing into the prompt and pressing the default OK completes an encrypt and decrypt round trip. After disposal, the .lock and LockFile entries match their state before the test.